When an order's cross-border submission fails after the Alipay customs declaration has already succeeded (for example, the consignee ID number is missing), the step-0 status record only says "支付宝报关接口成功". The Alipay payment document number and serial number are lost. After the order is fixed and approved again, the customs item record should carry those same numbers, so declaration and payment stay matched.

Today the step-0 row in B2C_DHDKJZT for a failed submission stores FLAG 1 and a BZ of just "支付宝报关接口成功". In the test, order 860102 fails its first approval because SFZHM is empty. It then passes once SFZHM is set, but the earlier Alipay result keeps nothing reusable. The retry probably either calls the Alipay interface again or writes B2C_DHDKJZTITEM without the original ALI_ZFDBH and ALI_LSH. I want the success record to hold "支付宝报关接口成功|payment number|serial number". On a later attempt, the DAL can then read the BZ of the step-0 row where flag = 1 and reuse those values, instead of declaring again. Keeping them in BZ avoids a schema change, since BZ is already the free-text note on that row.

The BLL path that writes BZ and fills the item row needs a look to make sure it splits on "|" and handles an empty result when no earlier success exists. The test should check that FLAG and BZ, joined with "|", start with "1|支付宝报关接口成功|ALI860102|". After the second approval, BZ should equal the success text joined with the item's ALI_ZFDBH and ALI_LSH, so both tables agree. The customs-poll statuses after that should stay as before.